Going to the arena (area 29) does not work yet. The field menu's warp does not land there, and the title's バトル does not load a save into it to fight a course. Battles there find no background to use. The arena should be reachable, its battles should play, and its exit keeper should return the party where it came from.

Right now btl_btbg_chg_tbl and btl_btbg_tbl are both empty arrays. Any lookup for an area's battle background therefore runs past the end, and this probably goes for area 29 too, since the arena's battles name no fixed background. I don't know the real per-area data. So I'll fill both tables with placeholders that cover areas 1–29. btl_btbg_chg_tbl gets 29 rows of {-1}, meaning no place-based background change. btl_btbg_tbl gets 29 zeros, so background 0 is used. Sharing one {-1} array across all the rows through Enumerable.Repeat is fine as long as nothing writes into it, but that still needs a check. Sizing the tables for the arena alone would leave the other areas broken, so I'll cover all of them.

Other tables have to grow along with these. bt_map_kousei_dat_sub2 needs a layout for each background. map_pos_tbl needs a cell for map names 1–29, because the keeper warps to name 20. map_mon_png_tbl has to reach area 29. The tests should check several things: the menu warp reaches area 29 at (540, 960) and the keeper takes the party back to its earlier position; the title's バトル refuses a quest-0 save and loads a later one; a course fights its two battles.